Converting an order code drops or misaligns parts. When a part has several conversion-relevant options and an early option matches but a later one does not, the converter does not advance to the next order-code segment. Every following part is then read against the wrong segment. We want the part index to advance whenever any option of a part matched. We also want the "successful" debug log to print the real values instead of fixed 0, 1, 2. Finally, the unit-test detection should not throw when there is no entry assembly.

In the order-code conversion loop, `partFount` is reset or overwritten per option inside the inner `foreach` over `GetOptions()` filtered by `GenConvRelevant`. After the inner loop, `ccc` advances only when `partFount || ccc == 0`. That means only the last option's outcome counts. If option one matched the signature and option two fell through to the default branch, `partFount` ends false and `ccc` stays put. The next part then consumes the same entry of `ocPartsList`, and everything downstream is shifted. I don't want to change how `partFount` behaves inside the inner loop, because the default-assignment branch depends on its per-option meaning. So I'll add a per-part accumulator, `optionFound`, initialised false for each part and OR-ed with `partFount` after each option's matching. The increment condition switches to that accumulator, and the `ccc == 0` forced increment stays as it is. The comment on `partFount` should say that any match within a part now drives advancement.

The debug line currently pre-formats the template with literal 0, 1, 2 via `string.Format`. That bakes in "0.1 successfull: 2" and discards the arguments. Passing the raw template to `Log.Debug<string,string,string>` probably lets the logger substitute `LogTypeName`, `methodName` and the presentation. That placeholder handling still needs a look.

`UnitTestDetector` dereferences `Assembly.GetEntryAssembly()`, which can be null under some hosts. I'll null-propagate it and compare `== true`, so a null simply means "not a unit test".

Tests should cover a part with two relevant options where only the first matches, and verify that the next part reads the next segment. They should also cover the case where no option of a part matches, which keeps the index unless `ccc` is zero.